Four things go wrong in everyday use. Once the selection is released, typing into a panel combo such as Notes still writes to the objects that were selected before. A component placed away from every pipe, like a pump standing on its own, gets no label from the count and no project record. Copying a labelled valve together with its label text leaves the new text tied to the original valve, so a recount cannot keep each label with its own valve. Copying a BOM table leaves two topmost-line markers. Each of these quietly corrupts drawing data or the component list.

The panel's `CompsReleased` already detaches the combo handlers while it empties the combos, so clearing them applies nothing. It does not clear `selObjs` or `filteredObjs`, though. Once the handlers are attached again, editing a combo probably still reaches the objects that were just released. The fix is to reset both lists in `CompsReleased`. Binding the lists more tightly to the handlers would be the other choice, but a release should simply mean nothing is selected. The test releases with SelNone, types "released" into cbNotes, and asserts that every valve still has "Bilge" as NPIDSystem. That shows no edit reached them.

The copy handler already strips the table user strings from copies. It misses `NPIDTableTopmostLine`, so a copied table part keeps the marker and two tables claim the top line. I'll delete that string next to the others. Copies of label text have a second problem. `controlCopyWithText` exists but is probably not run here for Copy. I'll call it only when `Command.InCommand()` and `cmdName` is "Copy", so other commands that add objects are left alone. I expect it to point the copied text's `NPIDLabelFor` at the new valve, but I still need to check its body. If the copied text kept pointing at the original, the count would have two texts for one valve and none for the other.

The old copy test selected by type with `npidSelectSameType`, so only valves were copied and label text never took part. The test now picks the valve at 20,1 and the label at its text origin before copying. It asserts that the last text object names the copy in `NPIDLabelFor`. After a recount, exactly one text per valve shows that valve's own `NPIDlabel`. For the table, the test asserts that a single `NPIDTableTopmostLine` remains after the copy.

A standalone component is probably dropped because the count walks pipes and only reaches components attached to them. That counting code is in another file and still needs a look. The test places a "Bilge Pump" as EQUIPMENT at 500,500 and runs `npidCountLabel`. It asserts that every object with `NPIDComponentID` gets an `NPIDlabel`, and that `projectComponent` rows for project 1 match that count.